The field-definition tables in our workflow data contract classes write each field's type as a bare integer cast to XmlManagedMsg.PrimitiveType, such as (PrimitiveType)(8) or (PrimitiveType)(13). Nobody can tell from reading them whether a field is a string, an int, a bool, an enum or a class, and a wrong number slips through review unnoticed. I want these tables, in getFieldDef and getAllFields and in the sibling contract classes, to name the PrimitiveType members. Every field must keep exactly the type it has today. Serialization must not change.

Right now getFieldDef switches on a bucket of the field id. It returns an XmlManagedMsg.Fdef built from a name, a type code cast from an int, the id, a list flag and a final flag. getAllFields builds the same Fdefs into a list. Only five codes appear in this class. Code 1 is used for the coordinates and indexes (sourceX, targetY, offsetX, x, y, transitionIndex). Code 8 is used for the text fields and for inputs. Code 11 is used for commented, 13 for condition and 17 for status. The comments around them already try to explain what the numbers mean ("Int fields share a different code", "uses its own type code"), which shows the bare numbers don't explain themselves.

The fix is mechanical. I replace each cast with the named member it stands for: 1 becomes Int32, 8 becomes String, 11 becomes Bool, 13 becomes Class and 17 becomes Enum. The sibling contract classes that change alongside this one also use 5, which becomes Int64. These mappings hold only if the underlying values of XmlManagedMsg.PrimitiveType match. Before touching anything I need to read that enum's declaration and confirm each member's numeric value. The whole change depends on that: if String were not 8, for example, every string field would quietly change type. I keep the names, ids and both boolean arguments exactly as they are, and the switch structure on fieldId stays untouched.

I considered a simpler route that the code itself suggests: adding local constants or a small helper in each class, like a STRING_TYPE const. That would spread per-class aliases across many generated-looking files, and they could drift apart. The enum already exists and carries the meaning, so referencing its members directly is the least surprising choice, and it is consistent across every contract class.

A few fields need care. inputs is the only list field, and its element type stays String with the list flag true. It must not become some list type. condition holds a ScriptDefinition and maps to Class, the same code the sibling classes use for commCell, workflow and client. status is the only field with the final flag true, and it maps to Enum. The comment in getAllFields warns that ids and type codes must match getFieldDef, so I update both views in the same pass and check each pair. The explanatory comments can stay. They still read correctly, though some are now partly redundant.

The other contract classes in the WorkflowDataContract namespace have the same pattern, in several formatting styles: the nested-else form with a uint cast on the id, the compact fieldId%10 form, and a switch-on-id form that uses PrimitiveType unqualified. Each one needs the same substitution, including jobId becoming Int64 and enableOTP becoming Bool. I also still need to check whatever generator or template emits these classes, so that regeneration doesn't bring the casts back.

A test should pin down behaviour rather than source text. First, for every field id in this class, getFieldDef(id) should return the same name, type, id and flags as the matching entry from getAllFields. Second, each field's type should equal the PrimitiveType member expected for it, which protects against a mistaken substitution. A small assertion on the enum's integer values (String is 8, Int32 is 1, Int64 is 5, Bool is 11, Class is 13, Enum is 17) would also catch any future renumbering of the enum that would otherwise change serialized output.